Message ids for server responses are spread across several separate tables: the tutorial steps subscribe to the new-round, begin-move, scouting, global-position and map responses through one set of constants, while the combat controller uses another enum. When these disagree with the ids the network layer dispatches, handlers register under a key that never fires. Tutorial hints that wait for a new round or a walk round then silently never appear. All response listeners, in tutorials and in combat, should key on the same single source of response ids.

Right now this tutorial step hooks the new-round response in four places. Init adds an after-listener, NewRoundAfterResponseHandler. Show adds a plain listener, NewRoundResponseHandler, when the current round is not a walk round. That handler removes itself once a WALK_ROUND arrives and then calls ShowHelper. Destroy removes both. Every one of these calls keys on ServerAction.NEW_ROUND_RESPONSE. Meanwhile the combat controller registers its own new-round handler through EServerMessages.NewCombatRoundResponse. So two tables describe the same message, and nothing guarantees they hold the same number as the id NetworkConnection actually dispatches.

I want one table to be authoritative, and ResponseConsts is the one I am moving everything onto. A partial move would be worse than none. If Add uses one constant and Remove uses another, the remove silently misses. A leftover handler then fires after the state is destroyed. That risk is especially real for the self-removing NewRoundResponseHandler.

The ResponseConsts names are odd in places, such as NEW_ROUND_RESPONCE and MAP_RESPONCE. I keep them exactly as spelled rather than renaming, so that this stays a pure key change. Where the old and new names differ in meaning, as with BEGIN_MOVE becoming BEGIN_MOVE_RESPONSE, I need to confirm the numeric id is the intended one. The combat controller still casts to int, while the tutorial calls pass the constant directly. I should check that both forms resolve to the overload the listener API expects.

The same swap applies across the other tutorial steps (2, 4, 13, 14) and the combat controller. One tutorial file also loses a dialogs using that it no longer needs. Other users of ServerAction or EServerMessages still need a search so no listener is left on the old keys. A test should raise a new-round response through the dispatcher and check three things. First, NewRoundAfterResponseHandler runs after the combat controller has processed the message. Second, a WALK_ROUND response unhooks NewRoundResponseHandler and shows the helper exactly once. Third, after Destroy, neither handler receives further messages.